Saving a second Simple Production Planning plan fails when it has the same plan code as an existing plan and lists the same operation of the same manufacturing order. Plans with the same code but a different resource or date are valid, so their lines must save too.

The line table's CreateKeysCollection builds an "Index" key over SppCode, MorDocEntry and OprCode and marks it Unique with tYES. SppCode only repeats the header's plan code, and the plan code by itself does not identify a plan. Per the comment I'm writing, the header's key also takes resource and date. So two legitimate plans can share a code and both list the same operation of an order, and the unique index rejects the second plan's line. One option is to widen the line key with resource and date. That would mean adding and filling new line fields that duplicate header data. The simpler option is to keep the index for lookups and set Unique to tNO.

I also shorten the SppCode comment so it no longer calls the key unique. I should check that the upgrade path actually changes the existing key's uniqueness on databases that already have it. A test should save two plans with the same code but a different resource or date, each listing the same order and operation, and expect both to succeed.